TripService is split across several partial files, and each one refers to the same injected settings and services under a different name. Examples are `liveSettings`, `operations`, `settings`, `_books` and `_rel`. That makes the shared dependencies hard to follow. I want each dependency to have one consistent name throughout TripService, with behaviour unchanged.

In this part of TripService, the client-move draw check reads the turn minutes from `liveSettings?.LateNotice.MoveTime.TurnMinutes`, defaulting to 45, and reads the minimum lead from `settings.Bookings.MinLeadHours`. The other partial files reach the same objects as `operations`, `_books`, `_rel` and plain `settings`. Each file invented its own alias, so a reader can't tell at a glance that these are the same configuration. I'm settling on one field name per dependency across the class: `_contacts` for the late-notice source and `_charter` for bookings, itineraries and freelance. The fuel, routing, pilot-clearance, cabin and save-factory handles get the same treatment (`_fuel`, `_boardTime`, `_pilots`, `_cabinRules`, `_saves`).

I'm renaming rather than introducing a wrapper because the values are identical and only the names diverge. The null-conditional on `_contacts` and the 45-minute fallback have to stay exactly as they are. The constructor assignments and the other partial files need to move to the same names together, so the build probably catches any stragglers. Tests should confirm that move refusals still trigger on MinLeadHours and on the MoveBlocker result.